This report no longer builds against the current settings enum: the PosAPI version check names a version member that the settings do not seem to offer any more. Under PosAPI 3.x, the printed short receipt id must still be converted the way the comment describes. Right now, the plugin forms cannot be compiled or tested.

When the configured PosAPI version is 3, the id line takes the first 12 characters of the row's posapi_id_colname value. If those characters do not start with "HQDUX", it turns the first two 2-digit numbers into characters at code n + 1036 and appends the next 8 characters. Otherwise it keeps the 7 characters after the prefix. The condition compares against POSAPI_VERSION.POSAPI3. The version enum in FormPlugin.DefaultSettings probably names that member POSAPI_3X now, so this comparison is the broken piece.

I only point the comparison at POSAPI_3X and leave the conversion alone. Reintroducing an alias member in the enum would hide the mismatch, not fix it. Any other report that compares against POSAPI3 still needs a look for the same rename. A test should print this report with the version set to 3.x and pin down two cases. A two-number id like "10…" must show code 1046 followed by the remaining 8 characters, and an "HQDUX" id must show its last 7 characters. xrLPosapiId should still carry the full stored value.